After I pick a different tournament as the current one, the match-number and venue drop-downs on the match tab, and the match-number drop-down on the print tab, still list entries belonging to the tournament that was current before. I can choose a match or venue from the wrong tournament, or miss the new tournament's matches entirely. These lists should always show only the current tournament's matches and places. Also, the database connection should be closed again once a match has been created.

The match and print tabs each fill their combo boxes (cb_MMatchNo, cb_Mplace, cb_MMatchNoPrint) from T_MatchReport. Probably this happens once, when the tab is first opened or the form loads. Setting a new current tournament through F_Tou's bt_TouSetCur changes MyMeans.strGGameNo, but nothing seems to rebuild those lists afterwards, so they keep the old GameNo's rows. I need to confirm exactly where each list is populated.

I'll refill the lists, filtered by the current GameNo, whenever the user comes to the tab, rather than only on first load. I could instead have F_Tou push a refresh into the main form when it sets the current tournament. But that ties the tournament dialog to controls it doesn't own, and it still leaves other paths that change the current tournament uncovered. Refreshing on tab selection also handles matches added or renamed elsewhere. The refill has to clear the old items first so entries don't pile up. Places should probably be distinct. A tournament with a single match must still come out right. If I open the connection myself while reading, I must close it again afterwards, so MyMeans.conn isn't left open.

The test seeds a match in G1 and a second tournament G2 with match 7 at "Arena". It opens the match tab and then the tournament dialog from tab 3, picks row 1 and sets it current. It then reselects tab 3 and expects cb_MMatchNoPrint to hold exactly "7". Switching to tab 2, it expects cb_MMatchNo to hold "7" and cb_Mplace to hold "Arena". In the existing match-creation test I'll also assert that the connection state is Closed at the end.